On-screen chat lines are pooled and reused. Each shown message starts a timer that returns its line to the cache, and that timer must not hide a line that has since been reused for a newer message. Today this guard depends on a separate map from each line to its last message id. That map is extra state that can drift from the lines themselves, and toggling the window back on reads from it directly. The guard should use only the line's own current identity. Expired timers must still never hide a newer message.

Right now, when a message is shown, I store its id in `_chatMessageIds` under the line object. The `DelayedStart` callback caches the line only if the map still holds that same id for it. `SetEnabled` reads `_chatMessageIds[tMessage]` with the indexer for every line in use, so a line without an entry would throw there. In this code path nothing ever removes entries, so the map keeps references to every line it has seen. This is a second copy of information the line already carries. `Init` receives `id.ToString("0000000")`, which is the value a reused line is named after. I need to confirm that `Init` really assigns it to the object's name, because the whole approach depends on that.

I'll capture `lastChatMessage.name` when the timer is scheduled, and do the same in `SetEnabled` for each line whose timer is restarted. A small `CacheChatMessage(chatMessage, messageName)` overload then caches the line only if its name still matches. If the line went back to the cache and was taken out again for a newer message, its name has changed, so the stale timer does nothing. With this, the dictionary field and all writes to it can go. I prefer this to keeping the map and adding cleanup, because cleanup would have to be correct on every path that caches or destroys a line.

The name comparison is only as unique as the formatted id. With seven-digit zero padding it stays distinct unless `_id` itself repeats. A test should show a message, force its line back into the cache, reuse it for a new message before the first timer fires, and check that the old timer leaves the new message visible. A second test should turn Enabled off and on while lines are showing, and check that each line's restarted timer still hides it once.